The isothermal quenching report gives the wrong isothermal time. The hold zone should be measured from the last header of the first cooling zone, using the strip sample that was actually under that header. Today the time is measured from a different point and can take its speed from a sample at another distance. Operators compare this value with the target, so it must reflect the real hold.

In the test strip, IsothermalQuenching.GetReport gives an isothermal time of 2.4 s, which is (31 − 19) m at 5 m/s. The hold should start at header 4, the last header of the first zone, which gives (31 − 17) m / 5 m/s = 2.8 s. I also suspect the speed comes from the wrong sample. The comment I am adding says the sample 23.5 m behind the first line's sample is not the one under header 4 (35 m). The current test cannot show this because every sample has the same speed. So I will find the start from header 4's position, and probably read the speed from the sample under that header, not from one at a fixed offset.

For the test I give strip[10] a speed of 15, so that reading the 23.5 m sample instead of the header-4 sample changes the result, and I expect 2.8. The other assertions should stay exactly as they are. That covers the archive count, IsothermalTemp 705, the cooling rates 110 and 68, and the targets. This checks that the fix only changes where the hold time is measured. How the zone boundaries are worked out elsewhere still needs a look.